The client edit page no longer builds now that the pages live under sApp.Views and a sApp.ViewModels namespace exists. Its short ViewModels reference to the customer view model has to point at the type in elviZo.ViewModels again, with the page otherwise working as before.

The page declares VmJalmeBex_Client_ClientViewModel as ViewModels.JalmeBex_Client_CustomerViewModel and fetches it with DependencyService.Get using the same partial name. Inside namespace sApp.Views, C# resolves the leading ViewModels by walking outward through the enclosing namespaces. Now that sApp.ViewModels exists, that lookup probably stops there, and JalmeBex_Client_CustomerViewModel is not in that namespace. The real type sits in elviZo.ViewModels. A using directive for elviZo.ViewModels probably would not help, because the enclosing namespace sApp is searched before file-level usings. An alias would work but adds indirection.

So I write the full name, elviZo.ViewModels.JalmeBex_Client_CustomerViewModel, in both the property type and the DependencyService.Get call. This matches how the error-collect and tabbed views are being fixed. The behaviour stays the same: the shared instance still gets PageTitle and the navigation bar is still hidden. Any other view under sApp.Views with a bare ViewModels. prefix probably needs the same fix and should get a look. The check is a clean build, plus constructing the page with a title and confirming the resolved view model carries that PageTitle.